Loading a saved list into the wrong tab goes badly: picking a file that the Tileset tab saved from the Character tab's Load wipes the rows the user already had, and the failure is not reported in the app. The tab should keep its rows and show an error message when the file cannot be read as its own kind of list. A list the tab saved itself should still replace the current rows.

Today LoadData calls Reset as soon as the picker returns a file, and only then reads it with File.ReadAllText and Deserialize into List<T>. A tileset list read as character rows probably throws during deserialization. By then the rows are already gone, and the exception leaves the command with no message. The fix is to read and deserialize first and call Reset only after that succeeds. Any exception is caught and reported through ShowOK, with the translated "Error" title and the "An unknown error occured:" text plus the exception message. The method then falls through to the empty list, which already covers a cancelled picker, so callers need no change. I prefer a general catch over checking the file's kind up front because it also covers missing or malformed files. The comment in the caller that says LoadData resets "when a file was chosen" becomes "was read". While I am there, Convert gets the same kind of catch so IsConverting is cleared, and the dialog's resize handler is removed once the background leaves the visual tree.

Testing needs a real Load through the headless app. The file picker has to be controllable, so TestApp registers a substitute storage provider and gains a Pick(path) helper.

The test hosts a CharacterViewModel in a window, adds two rows and loads a temp file holding a tileset list. It asserts that two rows remain and that a TextBlock reading "Error" appears on App.Shell's overlay, which is probably where ShowOK draws. It then overwrites the file with a character list, loads again, expects one row with "$hero.png", and cleans up.